Several commands on this form crash instead of failing gracefully. When the selected device has no current row in the power-source data, a reply never arrives on the serial port, or a reply is cut off before its comma, the form throws rather than reporting a wrong reply or showing nothing. Writing a device list that contains exactly one device also crashes. Separately, the record-count label shows the count followed by the whole timestamp, when it should show only the count. These paths should complete normally, because an absent device or a short reply is routine on the line.

The power-source check compares `pwrSrcDataSet.CurrRow.Transmitter` with a hex digit built from `numericUpDown_MaxTimeWindowClosing`. It never checks whether `CurrRow` exists, so a device with no row throws a null reference before any colouring happens. The code that stores the reply into `Transmitter` is getting a null guard. The comparison here needs the same guard, and a missing row then simply counts as "not equal".

In the "78" exchange, and in the second read that follows it, the code sleeps 12 ms per byte for 29 bytes and then calls `commPort_This.Read`. `SerialPort.Read` blocks until at least one byte arrives or the port's ReadTimeout expires, and on expiry it throws `TimeoutException`. Nothing catches that exception, so a silent device takes the form down. I'll catch only `TimeoutException` around each read and leave the buffer zeroed. A zeroed buffer does not start with "ok,", so it probably falls into the branch that reports a wrong reply. I could check `BytesToRead` first or change the timeout instead, but the code already treats missing bytes as zeros. Catching the one expected exception keeps that model and lets any other exception still surface. The same unguarded read appears in other places that talk to the port, and those should get the same handling.

After "ok," the reply is split at the first comma. When there is no comma, `IndexOf` returns -1 and `Substring(0, -1)` throws. Clamping the length to 0 makes the first part empty, so `int.TryParse` fails and the existing do-nothing branch runs. `Substring(value + 1)` then returns the whole remainder, which is harmless because the first parse has already failed. I prefer this over an early return because it reuses the branch that already handles unparsable replies. Both parse sites need the clamp.

The count label takes `str_Received.Substring(1)`. The reply is "!" followed by two hex digits of count and a yyMMddHHmm stamp, so the label shows the stamp as well. I'll take two characters from index 1. This assumes the reply is at least three characters long. A shorter reply would now throw where it did not before. I need to check what the surrounding branch guarantees about length, because the comment there mentions shorter replies being handled separately.

The device-list progress bar sets `Value` to `i * Maximum / (Rows.Count - 1)`. With one row that divides by zero. I'll use `Math.Max(Rows.Count - 1, 1)`, so a single row gives 0 and larger lists keep the 0, 25, 50, 75, 100 spacing on 0..100. An empty table never enters the loop, so it needs no guard.

Tests should cover writing a one-row device list. That write should report the success message and produce a single panel entry. The "78" path should also be tested with no reply, with a reply without a comma, and with no current power-source row, checking that each completes without an exception. The count label should show exactly the two count digits for a reply like "!1A2403151030".